The private helper that builds the asset source dropdown items is misspelled as "GetAssetSourceVales". Its sibling that builds the JSON source items is spelled correctly. Rename the helper so the two read consistently and searching for "Values" finds both. Behaviour stays unchanged.

The UI setup code fills the JSON source dropdown from GetJsonSourceValues and the asset source dropdown from GetAssetSourceVales. The second name is a typo: it drops the "u" from "Values". The method itself is fine. It takes the PrefabSource enum names, removes PrefabSource.Local, and returns the rest as an array. Only the name is wrong, and it makes the pair harder to find and read together.

I'm renaming it to GetAssetSourceValues and updating the one call site, where the result and userPref.PrefabSource.ToString() go to ui.SetAssetSourceItems. The method is private, non-virtual and has no access modifier, so it probably isn't reached by reflection or called from other files. A quick search for the old spelling will confirm that nothing else uses it. The method body stays as it is, so no new test is needed. If a test exists, it should check that the asset source list still excludes Local.